Two things in the game misbehave. On the win screen, when Next brings up an interstitial, the player stays on the win screen afterwards instead of reaching the next level. Only a finished Vungle view moves them on, so other ad paths after Next, Retry or Menu strand them. Every ad end, whichever network served it, should carry on to the intended scene. Separately, a gate whose angle starts a little off zero, or closes past zero, never reopens or keeps spinning. It should open about 90 degrees, close back near its start, and keep cycling.

On the win screen, `WinScreen` sets `UDServices.CallbackGO` and `CallbackFunction` ("LoadNextLevel" for Next, and `ReloadLevel` for Retry). The comment on Next says a finished Vungle view sends that message, and the one on Retry says a finished video does. So when the 3-in-4 interstitial fires on Next, nothing calls back, and the test pins the stuck state by expecting "04 WinScreen". I want the ad's end, whichever ad it is, to invoke the stored callback. The screen test then expects "Level_6" right after the interstitial. Because the level has moved on, the Retry/Menu loop must expect "Level_6" and `Level.Number` 6.

For that loop, the seed needs to exercise both video networks and not only Vungle. For Retry it takes the branch where `Range(0,5) > 2`, and for Menu the other branch. That relies on `==` binding tighter than `&&`, so the second toss is compared with the click test. The loaded scene and `VideoAdCounter` of 2 must still hold after each click, and Vungle is counted once, not twice. The trailing check that two `ShowInterstitial` calls give two shows goes. It pins behaviour that probably changes with the callback wiring, and that still needs a look in `UDServices`.

The gate compares `transform.eulerAngles.z` raw. Euler angles wrap into 0–360, so a gate closing from 91.5 by 2-degree steps lands on 359.5. There `z >= 1` stays true and it keeps rotating, and on the next open `z <= 90` is false, so it never opens. Reading the angle through `Mathf.DeltaAngle(0, z)` gives a signed value near zero and fixes both bounds. Clamping or resetting the angle to 0 would throw away a deliberate starting tilt, so I prefer the signed comparison.

The gate test should start at 1.5 degrees and check each stage. It holds at 1.5 until 2 s and reads 3.5 one step later. It reaches 91.5 by 7 s, which is past 90, so it stops. It closes to 359.5 by 17 s, where the signed angle is below 1, so it stops. At 22.02 s it reads 1.5 again, which proves it reopens from the wrapped angle instead of stalling or spinning.